Two places in the course schedule code are hard to read because their local variables have meaningless names. The property that works out the absolute slot of the next lesson in the 30-slot week builds its answer in a variable called `rt`. `RefreshLessonTime` collects StartCourse clip ranges into a list called `temp`. Readers have to lean on the comments to follow either one. I want these locals to have names that say what they hold, so the code explains itself. Behaviour, results and the public surface must stay exactly as they are.

The next-lesson property starts from `Module<TimeModule>.Instance.Day * 6`. It then switches on `SchoolTimeIntervalModule.scheduleIndex`. Index -1 or 0 adds nothing, 1 adds 1, 2–3 add 2, 4–5 add 3, 6–7 add 4, 8–9 add 5, and 10–12 add 6. Any result of 30 or more becomes -1, which callers read as "start at the end of the plan." The value is held in `rt`, which says nothing about its meaning. Renaming it to `nextSlotIndex` matches the comment above it, which talks about the absolute slot number of the next lesson.

`RefreshLessonTime` reads the output tracks of `courseConfig.classSchedule`. It goes through the clips of the first ScheduleEventTrack only, because of the `break`. For each StartCourse block it adds a `Vector2Int` of the clip start and end times 60, each rounded to an int. It then sorts the list by `x` into `lessonTime`. The list is called `temp`. `startCourseTimes` describes it better: these are the start/end pairs of the StartCourse blocks, before sorting.

I am keeping this to renaming locals only. I could restructure the switch into a lookup or arithmetic, or pull the track walk into a helper, but that would be harder to review for unchanged behaviour. Both variables are local to their methods, so nothing outside them needs updating. I do still need to check that the new names don't clash with a field or another local in those scopes, since that could shadow something or fail to compile. The comments already describe the values, so they can stay as written.

Since behaviour must not move, a test should pin the slot results. Day 2 with scheduleIndex 4 should give 15. Any index of 10–12 on Day 4 should give -1. Index -1 or 0 should give exactly `Day * 6`. For `RefreshLessonTime`, a test should check that `lessonTime` still holds the scaled, rounded StartCourse ranges of only the first event track, ordered by start.